Releasing a component container while it is still initialising or starting does not tear it down correctly. Once the pending release runs, components that already started are not finished, the container passes through the wrong state, and recycled components can stay subscribed to inner events and keep receiving them. A release requested mid-lifecycle should finish exactly what has come up and leave no stale event subscriptions behind.

When an init or start pass completes and `m_pendingRelease` is set, the container forces `m_curState` to a value `Finish()` will accept and then calls it. After init it forces `PreInited`, and after start it forces `Inited`, whose comment admits the components are then not finished. Both are one step behind reality. I'll set `Inited` after the init pass and `Started` after the start pass, so `Finish()` sees the real state and finishes the started components. Around line 752 the check that treats the container as mid-transition tests `Starting` and `Started`. That misses `Initing` and wrongly includes the stable `Started` state. The in-progress states are `Initing` and `Starting`, so the check should test those. I still need to confirm that `Finish()` handles the `Started` path as I expect.

`_RemoveAllComponents` clears only `CompInited` and `CompStarted`. Any component whose `m_layerMask` is `GameLayerMask.InnerEvents` registered `DispatchEvents` on `(InnerEvents)component.layer`. It goes back to the pool still subscribed. I'll unregister that specific handler before `_RecycleToPool`, not the whole event, so other registrations are left alone. Tests should cover release requested during `Initing` and during `Starting`, check that started components get finished, and check that a recycled component no longer receives its layer event.